With the room's queue full, choosing Play Later on an album in My Music can fail when the retry after making room also fails. Today that retry's failure goes unnoticed and leaves no failed Play Later in the user log. The retry's failure should reach the app's normal failure handling, so the user log records it. That matters for diagnosing queue problems, and a UI test should guard it.

The Play Later path in CyreTro.Os.App calls MakeRoomForInsert and then chains the retry with ContinueWith and an async lambda. That produces a nested task. Awaiting it finishes once the lambda reaches its first await, not when the retry itself completes. So an exception from retry() is probably never observed, and the "PlayLater unsuccessful" entry never reaches the log. I'll add Unwrap so the await covers the retry. I prefer that to rewriting it as two sequential awaits because ContinueWith still runs the retry even if making room faults, and that behaviour stays the same.

For the UI test, I open My Music, go to the first tab and wait for three grid items. Then I script room h4-room-1's playlist down to tracksmax 1. Making room for the album's second track takes the first, and the retry then tries to insert after it, which fails. I find the single UserLog.txt under iApp.Folder by a recursive search. Earlier tests may already have logged failures, so I count the "PlayLater unsuccessful" occurrences first as a baseline. Then I long-click grid item 1, pick my_music_action_play_later, and wait for the count to rise. The test pins down that the count, when first seen to rise, has risen by exactly one, so one Play Later produces one failure entry and not zero or several at once. A small static helper counts the occurrences.